The end-to-end tests for the LorreLix form miss several behaviours we rely on, so a regression in any of them would go unnoticed. When a port is selected, it must be probed before the port saved in the settings, even if a sensor also answers on the saved port. After a sensor with corrupted firmware is reported, the Detect button must become usable again. RSIE sensors are dynamic only, so their mode should be displayed rather than offered as a choice. An RSC10x's parameters are read only, so the write button must not be visible. The tests should check all four.

The detection test starts one simulated "RSC00x" sensor, calls Detected and checks the serial id and firmware labels. Nothing in it involves the saved port setting, so it would still pass if detection tried the saved port first. I want a second simulated sensor, reported as "RSV", on another port, with its port stored as the saved input port. If the form still ends up showing the RSC00x serial "1F3C5A770123456789ABCDEF10325476" and firmware "9", the selected port was probed first. The saved sensor goes in the outer using block so both stay alive for the whole test.

The setting lives in a Settings class inside the LorreLix assembly, probably internal, so the test can't name it directly. I reach it by reflection, starting from the assembly of LorreLixForm and going through "LorreLix.Properties.Settings", its static Default and the Input_PortCom property. This writes to a shared singleton, which could leak into later tests. I need to check whether other tests depend on that value, and whether they run in parallel or in an order that makes the leak matter.

In the corrupted-firmware test, the message box and log text are checked and the tabs fall back to just "Home", but Detect is never shown to recover. Re-enabling the button probably happens asynchronously after the message box, so a plain check on the UI thread could run too early. I poll buttonDetect.Enabled through LorreLixApp.OnUi with SpinWait.SpinUntil and a 10000 ms limit, and assert the poll succeeds, before the form is closed.

For the sensitivity families, ModeValueLbl must be visible exactly when family.Kind is "RSIE". That pins both directions: RSIE shows its mode as read only, and the other families don't show the label. I place the check before the test selects "Static" in cbMode, so it sees the state right after detection. In the RSC10x upgrade test, I assert buttonWriteParameters is not visible right after the tabs and patch notes are checked, before moving to the Upgrade tab.